The broker adapter class has piled up noise that makes it harder to read and produces compiler and analyzer warnings. Several places allocate an object only to overwrite it on the next line. There are casts to types the value already has, temporaries that are returned straight away, and a cloned table that nothing uses. Please tidy these spots so the code says what it does directly and the build output gets quieter. This is a pure cleanup: order state handling, realized P&L tracking, tick delivery, history time windows and contract setup must behave exactly as before.

The class has a recurring pattern where a local is built with a constructor and then at once reassigned. It happens with TransPLInfo c_pl, which is read back out of ContrRealizedPL. It happens with OECRTData RTData in the tick loop, which is then set to each tick. It happens three times with OECOrderStateEvent StateEvent, which is set from one of the GetOrderState overloads. In every case the first object is thrown away unused. Folding each one into a single declaration with the real initializer removes a wasted allocation and makes plain where the value comes from. For StateEvent, GetOrderState is the real source, which was easy to miss before.

I need to be sure the fold changes nothing. For RTData it is passed by ref into OnRTTick. Whether OECRTData is a struct or a class, the local holds the same value after the one-line initializer as it did after construct-then-assign, so OnRTTick sees the same thing. For c_pl the value is cast from the Hashtable slot, which the line before has already filled if it was missing, so the cast gets the same object as before. The only real risk is that a parameterless constructor on one of these types has side effects I would be dropping. That seems unlikely for data holders, but I should probably check the TransPLInfo, OECRTData and OECOrderStateEvent definitions before I rely on it.

Next come redundant casts. When the tick size is computed, m_PriceScale is passed to Math.Pow behind an explicit double cast. Since it is built from Math.Abs of pipLocation plus one, it is probably an integer that widens to double on its own, so the result is the same. In the heartbeat logic, last_hbeat_time is cast to DateTime before a subtraction. If the field is already DateTime, and its use here suggests so, the cast does nothing, but I will confirm its declared type first. If it were a nullable or boxed type, dropping the cast would not compile, so the compiler would catch it. hb_offs.Seconds is already an int, so the (int) cast goes. The way stopTime is then rebuilt from these parts is not part of this tidy-up and stays as it is.

Then there are temporaries that only forward a value. RequestSymbolList sets an int to 0, sets it to RES_OK, and returns it. GetPrice stores the result of _Round in a local and returns it. GetOrderRequestBody does the same with the serializer output. Each can return the expression straight away with the same result.

CancelRTSubscriptions clones ReqContrsToInstruments into tmp_reqs and never reads the clone. It then clears the original. Cloning a Hashtable is a shallow copy with no side effect on the source, so taking out the dead clone leaves the cleared state and the later rt_symbols handling as they are. I only need to check that nothing further down the method was meant to use tmp_reqs. The warning exists because nothing does.

Nothing else in the project needs to change, since no signatures move and every edit is local. There is no new behavior to test. The value of testing here is to show nothing shifted. The existing tests for order state events, realized P&L accumulation per instrument, and real-time tick dispatch should pass untouched. If coverage is thin, a small test that GetOrderRequestBody gives the same JSON for a sample order, and that contract tick size matches 1/10^scale for a known pipLocation, would pin the two spots where a type quirk could in theory matter. A clean build with fewer warnings is the other check.